The achievement counter code quietly hides bad state. An out-of-range achievement is dropped without a word, a short counts array is padded only on the first write, and a read past its end returns zero. Mistakes go unnoticed. Count access should be plain and fail loudly on a wrong index.

Right now SetCount checks the index against AchievementName.Count and returns early when it is out of range. It also grows m_counts with System.Array.Resize when a save written before an achievement existed holds fewer counts. GetCount returns 0 for any index at or past the array's length. The result is that the array's size is only fixed lazily, on a write, while reads paper over the gap. An enum value that is wrong, or an array that is sized badly, never shows up as an error. I want both accessors to index m_counts directly by (int)name. The unlock logic after the write stays as it is.

Doing this moves the burden onto whatever creates or loads m_counts. It has to always hold AchievementName.Count entries, older saves included. I still need to check where the counts are loaded or deserialized, and make sure the array is sized there once rather than in each accessor. Otherwise a save made before a new achievement existed would throw on first use. A test should load such a shorter save, play a signed-in game, and check that the counts read and increase correctly and that achievements unlock.